The DataChanged event on IHierarchyNode is being renamed to DataChangedEvent throughout the data model. NetworkResultsFuelConsumption still declares, implements and listens for the old name, so it no longer matches the interface. It needs to expose and forward the renamed event, keeping today's behaviour: a change in any of its eight fuel nodes reaches listeners with that node as the sender.

Right now the class declares a public DataChanged event that implements IHierarchyNode.DataChanged. OnDataChanged handles DataChanged on eight children: _FuelConsumptionCruise, _FuelConsumptionDelay, _FuelConsumptionStops, _FuelConsumptionTotal and the four matching _FuelEconomy fields. It re-raises with the child's own sender and args unchanged. Once the interface member becomes DataChangedEvent, both the Implements clause and every Handles target here stop resolving. The children implement the same interface, so they expose the new name too. I could keep the public name DataChanged and point only the Implements clause at DataChangedEvent, since VB allows that. But the sibling classes (TextSet, OverlayBoxSet, NetworkAssignmentMatrices, QueuesAndBlocking3 and others) are all renaming their declared event to match. Doing the same here keeps the naming uniform and lets Handles clauses across the model refer to one name.

The forwarding has to stay exactly as it is. The handler name OnDataChanged can stay, and the sender must remain the child rather than Me, because the doc comment promises listeners can tell which of the eight nodes changed. Code that subscribes to this class's event by name, through Handles or AddHandler, probably still says DataChanged and needs a look. A test should raise a change on each of the eight nodes and check that the parent raises DataChangedEvent once per change, with that node as the sender and the same args.